Several local names in the bracket protection evaluator say the wrong thing. The constant for the expected number of bracket legs is called `integerSpan`. The upper bound on the trailing amount is called `emitted`, and its pattern variable is `minimumTrail`, even though the drafted trail is a maximum. Anyone reviewing these safety checks has to work out what each value really means. Rename them so each name states its role. Behaviour must stay exactly the same.

The leg check compares `legs.Length` with a constant of 3. It then walks `Enumerable.Range(first, ...)` and requires that each id appear exactly once with the connection's client id. Calling that constant `integerSpan` hides the fact that it is the bracket's leg count, so I'm renaming it `legCount`. The `first > int.MaxValue - 2` bound stays as it is. The comment already explains it.

The trailing-stop check is where a misleading name does real harm. When `draft.TrailingAmount` has a value, it is bound as `minimumTrail` and stored in `emitted`. The final test then accepts a stop's `TrailingAmount` only if it is positive and `<= emitted`. So the drafted value is the widest trail allowed, not a minimum, and "emitted" says nothing about that. I'm renaming the local to `maximumTrail` and the pattern variable to `draftTrail`, which matches the comment "no wider than the drafted amount". The STP branch does not assign the local, so it needs no change. Nothing else changes.

This is a rename only, not a restructuring. The other evaluators and the risk calculator are getting the same kind of cleanup. Since behaviour is meant to stay the same, the existing tests should still pass. If none exist, it is worth adding tests that pin two things. First, a draft trail of 2 accepts a stop trailing 1.5 and rejects one trailing 2.5, and it also rejects any stop with a `TrailingPercent`. Second, the leg count must match exactly, for example `first` = 100 requiring ids 100, 101 and 102 each once.